Changing letter spacing in the properties panel for a selected text object has no tested guarantee of what it does. Letter spacing should be a whole number, so a fractional value such as 2.4 should be rounded to 2. The new spacing should actually be applied to the selected text so that its rendered width grows. This needs a regression test so the behaviour does not silently break.

Only the test file changes, so I am pinning down behaviour that the property view model should already provide. Whether the `LetterSpacing` setter on `TextObjectFunc` rounds and then pushes the value onto the selected `FreeForm`'s `TextPath` still needs a look in that class. The test builds a `FreeForm` with a `TextPath` of "AB" at size 1000 in sc units, adds it to the canvas and records its `Bounds` width. It then selects the text and calls `LayerTreeCollection.UpdateSelectedItems()`, so the property view model sees the selection.

Next the test sets `LetterSpacing` to 2.4. I assert two things: the getter returns exactly 2, and the bounds width is larger than before. A value of 2.4 rounds down either way, so it does not settle whether the rounding is midpoint-away or banker's. I avoid .5 for the same reason, so the test does not depend on that choice. Checking "wider than before", not an exact width, keeps the test independent of font metrics. Two glyphs are enough for spacing to add width between them.